Catching the special fish that enlarges the hook (the one that scales the hook to 1.5) should play the "jinengs" skill sound effect. When the player has turned sound off, further catches must stay silent. Today the test covering this catch sequence checks neither case, so a regression in either would go unnoticed.

The panel test walks through a sequence of catches on the Pan_1 hook. After fish5 it checks only that the hook's localScale.x becomes 1.5f; nothing checks audio. I want the skill effect to be audible as an AudioSource on the "jinengs" GameObject. I grab that source before touching fish5 and assert isPlaying afterward. The wiring that makes it play probably lives in the fish-catch or skill handling code, and that still needs a look. Reading the playing state off the scene object is more direct than mocking SoundManager.

For the muted case, I stop the source first so any leftover playback from fish5 cannot give a false positive. Then I call SoundManager.GetInstance().SetMusicOn(false), catch fish6 and assert the source is not playing. The play call therefore has to respect the sound-on flag. It is worth checking whether SetMusicOn also gates effects or only music.